When an invoice is built from several rows of order data, every transaction line added to the invoice gets the S, M, L, XL and 2XL quantities of the first row. The other rows' own size quantities are lost, so multi-row invoices show wrong piece counts per line and wrong totals. Each added transaction should carry the size quantities of its own source row. While in this form, the bold warning font used for the blacklisted customer and agent messages should also be released once the message box closes, not left for the garbage collector.

In the block that builds order transactions, a new IxveRix.Defination.OrderTransaction, Tran2, is created on each pass of a loop with index i. Its five size fields, S__IT_S, M__IT_M, L__IT_L, XL__IT_XL and TwoXL__IT_2XL, are filled from the InvS, InvM, InvL, InvXL and Inv2XL columns of dtbl. Every read uses dtbl.Rows[0], though, so the loop index plays no part in the quantities. With one row, this is correct. With several rows, every transaction repeats the first row's sizes. The comment above the S read already states this, so the cause is clear: the row index is hard-coded.

The fix is to index dtbl.Rows[i] in all five reads, so each transaction takes its own row. I could instead copy dtbl.Rows[i] into a local DataRow at the top of the loop, which would prevent this mistake from coming back. But keeping the reads as they are, with only the index changed, makes the fix easy to review next to the nearby code, which uses the same style. I also update the comment so it describes the new behaviour and no longer records the bug. I still need to look at the loop header to confirm that i runs over dtbl's rows and not over some other collection. If it runs over something longer, Rows[i] would throw where Rows[0] never did. The txtPcs assignments take the same Tran2 values, so the box now reflects the current row's sizes. As the existing comment says, it still holds the last non-zero size and not a total. That behaviour is outside this fix, and I won't treat it as settled.

Edge cases: a null or empty cell in any Inv column makes Convert.ToDouble on ToString() throw. Previously only row 0 could trigger that. Now any row can, so a row with missing sizes that was silently ignored may now fail. It is worth checking whether the query behind dtbl can return nulls there.

The font change is separate and small. In both the customer and agent handlers, when AD_BlackCustFlag is "T", a Calibri 20 bold Font is created only to pass to AmisysMessageBox.Show, and it is never disposed. Wrapping it in a using statement that covers just the Show call disposes it once the dialog returns. The following Focus call on alstcustomerNew or alstAgent stays outside the using and runs as before. This is only correct if AmisysMessageBox.Show is modal and does not keep the font after it returns. I should confirm that before relying on it.

A test should build dtbl with two or more rows that have different size quantities, run the transaction build, and assert that each resulting transaction's five size fields match its own source row, not row 0. It should also cover a single-row table, to show that nothing changes there, and a row with zeros in some sizes, to confirm the fields stay zero instead of taking another row's values.